The reference polling thread in the calibration forms can fail to stop properly. Its running and stopped flags are only set once the thread actually starts. If a stop request comes in before that, it can be ignored or can return too early. Starting and stopping should behave reliably even if stop is called right after start.

Right now RunReferenceThread creates a thread whose body sets _ReferenceThreadRunningFlag to true and _ReferenceThreadStoppedFlag to false before entering its polling loop. StopReferenceThread probably clears the running flag and then waits for the stopped flag. If it runs before the new thread has executed its first lines, two things can go wrong. The stopped flag is still true from before, so the wait ends at once. Then the thread starts, sets running back to true, and keeps polling unattended. There is a second problem: the flags are plain bools read in a loop on one thread and written on another, so the loop might never see the change.

I'll set both flags on the calling thread before the Thread object is created, and mark them volatile so cross-thread reads see fresh values. I'd rather do that than add locks or wait handles, because it keeps the existing flag-based loop unchanged. The same pattern appears in the sibling calibration forms, so those get identical treatment. A test should call start and then stop immediately, and assert that the stop waits until the loop has exited and that no polling continues afterwards.